This camera manager does not offer the full set of operations that callers expect from every video manager. Code that works through the common manager contract cannot init without a parent control, search for devices, manage the whitelist or clean up through it. Each operation should answer in a predictable way: succeed where the control can do the work, and report failure where it cannot.

Today this class has a Net_Init that takes a parent control, a Net_Logout, and an event that Net_Init wires up, which is how plates arrive. The rest of the manager contract (probably IVideoNetMng) is missing here, so the class cannot be used the same way as the others. The underlying control has no call for device discovery, virtual loop, version query, plate polling or whitelist edits. Faking those would mislead callers, so they return -1. Net_SnapDataCallback is the exception. Results already come through the event, so it returns 0 to tell callers that delivery is in place. A -1 there would wrongly signal that no plates will come.

The parameterless Net_Init passes null as the parent. I still need to confirm that the existing Net_Init copes with a null parent. Net_Cleanup calls Net_Logout so that closing the connection lives in one place. The other manager gets stubs that all return -1. BlackWhiteInfoList and TH_PlateResult must exist as types, and I should check where TH_PlateResultImage is defined. A test should check that each unsupported call returns -1, that Net_SnapDataCallback returns 0, and that Net_Cleanup returns the same value as Net_Logout.